On the recommend screen, the button that should accept a friend's code does nothing when tapped. Players can see their own code and the enter-a-code group, but they cannot submit a recommender's code at all. The button should work. With nothing typed, it should tip that a code has only letters and digits. With a code typed, it should ask for confirmation with a box naming the code, and only OK in that box should send the code and switch the screen to the recommender group. The tests should also cover two business card flows more strictly: reopening a card after the cache, and the saved mood showing after an edit.

The recommend test goes around the bug today. After checking the own code and that Main/Before is active, it calls EntertainMgr.Instance.Send_QueryRecommend("MIKA0202") directly and then checks the server log and the switch to Main/After. That proves the network path, but it never touches the Main/Before/GetBtn button, which is the part players actually use. Tapping that button reaches nothing because GUIEntertain.OnClick_GetAward has no MonoToScriptFun binding. The other click handlers in GUIEntertain probably get from the button to the script through that attribute, so this one is simply never called.

The fix is to add [MonoToScriptFun("GUIEntertain.OnClick_GetAward")] to that handler, following the pattern the file already uses, rather than wiring the button some other way. OnClick_GetAward already reads m_UIData.mFriendEntertainCode_Text into friendEntertainCode. I still need to read the rest of it to confirm it checks the code and opens the confirm box before it sends anything.

The test should then drive the real UI. It clicks GetBtn with the input empty and waits for the tip "A code has only letters and digits.". It then waits for that tip to go away, so the next tip check is not fooled by the old one still on screen. Next it types MIKA0202 into Main/Before/Input, presses the button, and waits for "Is MIKA0202 your friend's code?". At that point it asserts that no CS_RECOMMEND has been logged yet, which pins down that the confirm box comes before the send. It then waits for MessageBox.Instance.IsShowingMsgBox() and presses Main/OKBtn on DynamicUI's MessageBoxUI. Only after that does it expect CS_RECOMMEND { 1:"MIKA0202" } and the switch to the recommender group. I will rewrite the comment above the test so it describes this flow.

While I am in these tests, I also want the business card ones to be stricter. The card test currently closes the card with OnSystemKeyReturn and stops. I want it to wait until the card is really gone. It should then wait until Time.realtimeSinceStartup passes the cached entry's lastReqTime for player 20002, using a 6-second bound. After that it opens the card again from Detail/DoubleDetail/CtrlInfo/CardBtn on the friends screen and expects CS_SHOW_BUSINESS_CARD_INFO { 1:20002 2:4 3:0 }. That checks the reopen path asks the server again once the cache timestamp has passed, with the exact fields sent. It does not just check that some request went out.

The edit test has a weaker spot. After Done, it only waits for Edit/EditPanel to hide. The panel hiding does not prove the saved mood reached the card. I will make the same wait also require mood.text == "New moves", so the test covers what the player sees, not just the panel closing.

Edge cases are mostly about timing. The first tip has to clear before the second is checked. The cache wait has a timeout, so it does not hang, and its result is not asserted because the click that follows does the real check. The card close is asserted before the cache wait begins.